Choosing "ZvitOK" in the export dialog is supposed to launch the ZvitOK program with the TN value and the output folder. Under Mono it fails to start. Because the folder argument ends in a backslash, the closing quote gets escaped. The program should start reliably with the correct folder path.

At the moment, when mBox returns with mRes equal to 2, the code calls Process.Start(ZvitOKpath, ...). The argument string is TN, a space, an opening quote, xPath, a backslash, and a closing quote. Under the usual command-line parsing rules, a backslash right before a quote escapes that quote. The argument then never closes, and Mono refuses to start the program. The fix is to double that final backslash. A pair of backslashes before a quote becomes one literal backslash, and the quote still ends the argument. The folder then reaches ZvitOK as xPath with one trailing backslash, as intended. This is better than dropping the trailing backslash, because ZvitOK probably expects the folder in that form.

The same string appears in several other export routines, built from FN, tmppath and DirZv. Each of those needs the same doubling, and I should search the project for any further copies. I am adding a comment to explain the odd-looking "\\" so nobody "fixes" it back. A test should check that the built argument ends in two backslashes followed by a quote. It should also check that the receiving program sees exactly one trailing backslash in the folder path.